Clicking Cancel in the settings dialog does not close the window, so users have to close it some other way. Cancel should close the dialog, discard any edits made in the grid, and leave the stored settings as they were.

The dialog builds an OK button that calls Save on click and a Cancel button that only has DialogResult set to Cancel, with nothing wired to its Click. The DialogResult property only closes a form that is shown modally. This window is probably run as the main form rather than through ShowDialog, so pressing Cancel probably does nothing. The simplest fix in the same style as the OK handler is to attach a Click handler to cancel that calls Close. Close does not touch Save, so grid edits are dropped. I keep DialogResult on the button because it is harmless. Whatever close handling the form already has still needs a look, to make sure closing it never saves.

The existing test ends by calling window.Close directly, so it never touches the button. I change it to exercise the real path. On the UI thread it edits the Language cell in the DataGridView to "en" and then calls PerformClick on the Cancel button found in the FlowLayoutPanel. After that it asserts that the first thread exits within the timeout with result 0. Finally it reloads the stored settings through TestFolders and checks that Language is still "ja". That pins down both the closing and the discarding.